Each test class that clicks in the game carries its own copy of the same press-and-release routine, and the copies have drifted apart in how many frames they wait. The maze, menu, camera and developer-tool tests should share one click behaviour so they stop drifting.

Today MazeTests has a private Click(x, y) that sets the mouse, waits a frame, presses Fire1, waits, releases, and then waits two more frames. MenuTests has an almost identical ClickAt with one trailing frame. ClickCentre in DeveloperToolTests presses with no frame after setting the mouse. CameraTests and SelectCell in GameTest each inline the press and release. MazeTests also works out a cell's screen position by hand through WorldToViewportPoint, although GameTest already has MouseOver and CellPosition for that. I'll put a parameterless Click in GameTest that presses and releases Fire1 at the current mouse position with a frame after each. Next to it goes ClickAt(x, y), which sets the mouse, waits a frame, then clicks. The per-class copies will call these.

Timing shifts slightly, and I need to check it. ClickCentre gains a frame between moving the mouse and pressing. SelectCell gains a frame after release before its RunUntil, which allows up to 2. ClickEditButton keeps its extra trailing frame explicitly. ClickCell now goes through MouseOver and the shared Click, followed by Run(1). The existing cell-selection, menu, camera and developer-tool tests should still pass unchanged. That is the check that these frame changes are harmless.